When a conversation is interrupted, the speaker's line is cut off by showing a placeholder one-sentence silent dialogue. This is a roundabout trick that relies on the voice stopping at each sentence's start. Interrupting a conversation should stop the voice directly and cleanly, with no fake sentence.

Right now, when a line is interrupted while a speaker is set, the event builds a Dialogue, adds one empty Sentence, and passes it to DialogueManager.ShowDialogue. This relies on the manager stopping the voice whenever a sentence starts, so the blank sentence is only there to silence the audio. It couples the interruption to a side effect of sentence handling, and it probably flashes a blank sentence into the dialogue flow.

I'd rather have the manager stop its audioPlayer itself at the point where it calls StopAllCoroutines, so any dialogue that takes over also cuts the voice. Once it does, the event can pass an empty Dialogue with no sentences and still clear speaker. I still need to check how ShowDialogue handles a dialogue with zero sentences, and whether onRunDialogueEnded then fires as expected. The class comment should drop the "its voice too" wording, since silencing the voice now belongs to the manager. A test should interrupt a line mid-voice and confirm that the audio stops and no blank sentence is shown.